The email validation pattern on the input model's EmailAddress property is written out as an inline regex literal. Other input models carry their own literal regexes and date format strings. Validation and formatting rules should be defined once and shared, so they stay consistent across models and are easy to change.

EmailAddress is validated by Required, by MaxLength(75), and by a RegularExpression attribute that holds the whole email pattern inline. Models alongside it do the same with a zip code pattern and with the repeated "MM-dd-yyyy" format string. When a rule lives as a literal in each attribute, one copy can be edited and the others forgotten. That is the need here. I'm pointing the attribute at a shared constant, Constants.Validation.RegularExpression.Email. Attribute arguments must be compile-time constants, so a const string works where a static readonly field or a method would not.

The constant has to hold exactly the current pattern, including its bracketed-IP branch. Otherwise validation behavior shifts without anyone noticing. The error message, MaxLength and Display stay as they are. A test should run the same valid and invalid addresses through the model before and after this edit and expect the same results. The Constants class needs a look to confirm it has this nested path.